The aggregation request queue class is named with a typo, "AggregagtionRequestQueue". That makes it hard to find and easy to mistype, and it looks careless next to correctly spelled names such as AggregationRequest and AggregationLogEntry. The class should be spelled AggregationRequestQueue everywhere it is declared or used.

GameStateInterface keeps a private aggregationQueue field whose type is AggregagtionRequestQueue, with a stray "g" in the name. The class that holds the list of AggregationRequest objects is declared under the same misspelling. Nothing is broken at runtime, but anyone searching for "AggregationRequestQueue" finds nothing. The name also clashes with the neighbouring Aggregation* types. I rename the class at its declaration and update the field's declared type and its initializer in GameStateInterface to match. The field name aggregationQueue is already spelled correctly, so it stays. I don't add a temporary alias under the old name. The type is plain C# with no serialized or network-visible name in these lines, so a clean rename is simplest. I still need to search the project for any other use of the old spelling, because any I miss will stop the build. Compiling the project is the real check that nothing refers to the old name.